PGDeleteTransactions, which reverses the fund movements of a deleted order, reports success whenever its database connections open, even when the work was rolled back. This covers a refused fund allocation and an exception during the reversal. Callers therefore believe funds were re-credited when they were not. The method should return true only when the reversal is actually committed, and false when it is rolled back.

Today the method opens a transaction on the MF database and, for ODIN users, a second one on the ODIN database, then loops over the debited products re-crediting each. When the fund allocation call answers "N", it rolls back both transactions. It does not leave, though, so the loop and the later Commit still run against transactions that are already rolled back. The catch block also rolls back and then falls through, and the summary admits the method returns true as long as the connections open. The result is a success flag that means nothing.

The smallest fix is to return false straight after rolling back, both in the "N" branch and in the catch block. That stops the loop and skips the Commit. The finally block still runs on return, so the connections are still released. I also update the summary and the inline comment to describe the new contract. Callers that ignored the result probably need a look.

Tests should check that a refused allocation returns false and leaves no commit. They should check that an exception during the reversal returns false. They should check that a clean run returns true, for both ODIN and non-ODIN users.